The live schedule screen fails to send its "navigated away" analytics event whenever any workout starts outside the default on-demand context, even when that workout did not come from the live schedule. Only workouts started from the live source should suppress the event, so analytics stay accurate.

Right now the constructor subscribes to StartWorkoutService.WhenWorkoutStarted and sets startedLiveWorkout whenever workoutParams.RunningContext is not WorkoutRunnerContext.DefaultOnDemandContext. OnViewHidden then skips the "navigated away" event. That check is too broad: a start in any non-default running context counts as leaving for a live workout, wherever it came from. The screen already sets its own AnalyticsSource to WorkoutSource.Live, and the start parameters carry a WorkoutSource. So I'll test workoutParams.WorkoutSource == WorkoutSource.Live, which states the intent directly instead of reading it from the running context. I'll update the comment to match.

The dashboard navigation helper's signature is also changing in this change set; the language screen drops showStartButton. I'll pass clearStack: true here and check other callers that still use clearBackStack. The not-enabled redirect still falls through to the preload and flag resets. A test should start workouts from a live source and from a non-live source with a non-default context, then check that only the live one suppresses the event.